Accordion has no after-move handling. When one card is played onto another, the covered card stays in the pile. When a pile is emptied, it leaves a gap in the row instead of the later piles closing up. The game also never notices that it has been won. A pile should show only its top card, the covered cards should be put away face down where they no longer count, and the row should stay contiguous. The game should end as a win once a single pile remains. Until then, Accordion can't be played properly to a finish.

Right now, the Accordion deal puts the cards out on the tableaus and moves go through the standard selection rules, but nothing tidies up afterwards. A pile that has just been played on keeps both cards, so the covered card still takes part in later checks. A pile that was played away from sits empty in the middle of the row. Adjacency in Accordion depends on pile positions, so that gap breaks the game. Nothing checks for the winning state either.

I'll write a routine that runs after each move, with the usual callback shape of two ints and a checkOnly sbyte. For each tableau it moves the card at index 0 into the deck, turns it face down and removes it from the pile, as long as the pile holds more than one card. I use a while loop rather than a single step, so a pile that somehow ends up with more than two cards still gets reduced to its top card. The deck may have been set up with a small capacity, because Accordion deals everything out. So before adding, I raise its maximum with SetMaxCards to Vars.TotalCards whenever GetMaxNumCards is below that.

Next, I close the gaps. I walk the tableaus from the last index down to the first. For each empty pile, I shift every later pile's single card back one place and then decrease NumGroups by one. Going backwards means a removal never changes the indices I still have to visit. Copying only card 0 is enough because the first pass has already left each pile with at most one card. I considered leaving empty piles in place and teaching the move rules to skip over them. Shrinking the collection keeps "next pile" and "three piles back" as plain index arithmetic, which is simpler.

If NumGroups comes down to 1, I call GameOver and return true; otherwise I return false. The routine doesn't look at v1, v2 or checkOnly. I should check how the autoplay caller uses checkOnly to see whether that matters. I also still need to register the routine as Accordion's autoplay callback in the setup and confirm that SpiralSetup, which reuses the Accordion setup, wants the same behaviour.

Separately, the two setups around it and the Memory-style setup now get their card scale from GGLSX and GGLSY instead of GameLayoutsGetCurGameCardScaleX and GameLayoutsGetCurGameCardScaleY. These follow accessor renames made elsewhere. The short names are unclear, so I'll check that they still return the current game's layout scale for each axis.

Tests should deal a small Accordion position and play one card onto its neighbour. They should check that the target pile then holds only the moved card, that the covered card is at the top of the deck and face down, and that the emptied pile's slot is now filled by the following pile's card with NumGroups one lower. Two more cases: a position that reduces to one pile should make the routine return true and mark the game over, and a position with several piles left should return false and change nothing else.